In a receipt (WorkPrihod) or a contract (WorkKontract), a user can click into the text of the quantity editor, type a new quantity and press Tab to leave the cell. On Mono this path does not reliably bring the line's sum and the document's total up to date with the new quantity. After saving, the stored line sum and header total should match quantity times price. For example, 13 at 50 should give 650 on both the line and the document. Wrong totals in saved receipts and contracts undermine the accounting.

The quantity grids in these documents recalculate through a shared helper, AfterValue. It unhooks a handler from CellValidated and hooks it to CellEndEdit instead, because Mono raises CellValidated before the typed value reaches the row. The existing tests probably set the value while the grid itself holds focus. The case that misbehaves is when the focus sits inside the NumericUpDown's inner text box. Mono's grid then closes the editor with the focus still in it, so at CellEndEdit the form holds no focus. The recalculation, or the save's Validate and EndEdit, probably misses the new quantity as a result. .NET's grid takes the focus back before closing the editor, so this only shows on Mono.

I'd rather fix this once in AfterValue than patch each document form, since every grid using the helper shares the same problem. In AfterValue I'll add a CellValidated handler that focuses the grid when there is an editing control and it contains the focus. CellValidated comes before CellEndEdit, so the focus is back on the grid by the time the real handler runs. The check is guarded, so on .NET, where the focus has already returned, it does nothing, and it does nothing when no editor is open.

Moving the focus back can change what other forms see when an editor is left. In EditBlud, a line given a weight but no product would now reach the save. I'll make the save clear every product row with no SVOISTVAPRODUCT_ID, not only blank added rows without BRUTT. That matches what dgBlud_DataError tells the user. Its test should give the blank line a weight and still expect no extra row.

The new test should cover both a receipt and a contract, each seeded with one line of 12 at 50 and a total of 600. For each grid it focuses the grid, makes the KOL cell current, begins editing, focuses the editor's inner TextBox, sets the value to 13, presses Tab and saves. It then asserts that both the line SUMMA and the header SUMMA are 650.